Tests interfere with each other. Start screens and device activities created by earlier tests keep listening to the settings events, because their view models stay alive. Later tests then see extra reactions from stale screens. Each test should begin with nothing left over from tests that ran before it.

Right now `StartDevice` only calls `Host.Reset()` before starting the UI thread and the launcher. `Start` does no cleanup before it initialises `ApplicationInformation`. An `A000ViewModel` detaches its screen from the settings events only in its finalizer. That means any view model an earlier test created, including one made by an `A000Activity`, keeps reacting until the GC collects it. `A000Activity` also holds the view model in `_vm`, so it lives as long as the activity does. My plan is to stop keeping it there, so that resetting the host and forcing a collection is enough to drop it.

I am adding one helper that both entry points call. It starts the UI thread, resets the host, then runs `GC.Collect` and `WaitForPendingFinalizers`. I start the UI thread before the reset, probably because the reset needs it. The other test's `Start(json, version)` should also call `TestApp.Start()`. A test should create a screen, run a second test's setup, and then check that the first screen no longer reacts to settings events.